The container scripts test `Lab3D.mouseState` against the bare number 1 to tell whether the mouse button is held. Nothing at each call site says what 1 means, so comments have to explain it. The checks should read as a named "mouse down" state. Then the drag-handling logic in the bottle, beaker and flask scripts is self-explanatory, and nobody can compare against a wrong number by mistake.

In this bottle script `Lab3D.mouseState` is compared to 1 in three places. First, when summing `labObj.mass`, a linked object on the "Haptic" layer is skipped while the mouse is held. Second, the rigidbody is frozen when the bottle itself is on "Haptic" with the mouse held, or when `isQingDao` is set. Third, `UpdateTransFormForLink` returns early in the same held case. The sibling scripts repeat this pattern with their own layer names, and some of their comments have to explain "mouseState 1". I am moving every one of them to `MouseState.DOWN` together so no file is left on the raw integer.

I want a named value, not a local constant in each script, because the state belongs to `Lab3D`. If the field's type changes to match, comparing it with an int would stop compiling, so each site has to be updated. Any writer of `mouseState` probably needs checking too. The conditions keep the same shape, so behaviour should not change as long as DOWN stands for what 1 meant. Tests should check that the attached object's mass is excluded while the mouse is down, and that links do not move a held bottle.